The text list's diff viewer factory, along with its helpers, refers to the project-compare contracts (the embedded diff viewer factory, the embedded diff viewer and the generic diff viewer) under the PELTELOR.ElreVia.ProjectCompare namespace. Those contracts live under _3S.ElreVia.ProjectCompare, which is where newer released interfaces for the generic diff view are also being declared. The text list should implement and use the project-compare interfaces from that namespace. Otherwise the compare feature does not recognize or load it as a diff viewer provider, and text lists cannot be compared side by side.

Today TextListEditorDiffViewFactory declares that it implements PELTELOR.ElreVia.ProjectCompare.IEmbeddedDiffViewerFactory. Both Create overloads return PELTELOR.ElreVia.ProjectCompare.IEmbeddedDiffViewer and hold the viewer from APEnvironment.CreateGenericDiffView() as PELTELOR.ElreVia.ProjectCompare.IDiffGenericViewer. All three names are written fully qualified. That makes them easy to retarget, but it also means no using directive will catch them for me. The project-compare contracts sit under _3S.ElreVia.ProjectCompare, and new ones such as IDiffGenericNodeOpposeDespiteChanges are being declared there too. A factory typed against the PELTELOR namespace does not implement the interface the compare component looks for, so the host would not pick it up.

The fix is to requalify those three types to _3S.ElreVia.ProjectCompare and change nothing else. The TypeGuid attribute, the parameter lists and the bodies stay as they are. Each call still builds a fresh TextListDiffContentProvider from the two project handles and object GUIDs, and the second overload also passes an ITextListObjectProvider. The provider is still attached through Initialize before the viewer is returned, and the caller still takes ownership. I could add a using directive for the new namespace and drop the qualification. But TextListItemNode already mixes a qualified IDiffGenericListMemberNode with an unqualified IDiffGenericNodeWithSimpleValue. Keeping the same qualified style keeps the edit small and leaves no doubt where each type resolves. An alias or a forwarding type in the old namespace would only hide the split.

This file cannot change by itself. APEnvironment has to return the _3S type from CreateGenericDiffView, or the assignment to diffGenericViewer stops compiling. The same goes for TextListItemNode's list-member interface. The PELTELOR.ElreVia.Core.Refactoring using in APEnvironment looks unused, so I can drop it. I still need to search the rest of the assembly for any remaining PELTELOR.ElreVia.ProjectCompare references. I should also check that unqualified diff types, like IDiffGenericModificationsTable in TextListItemNode, resolve through usings that point at the right namespace. After that, a build will flag anything I missed.

One edge case is the second Create overload. It is not part of the interface region, but it returns the same viewer type, so it must move too or callers receiving an IEmbeddedDiffViewer would get a mismatch. The bools for whitespace, comments and properties keep flowing into Initialize unchanged, so comparison behaviour itself does not change.

A test should create the factory through the component manager by its TypeGuid, much as the text list tests already create the object factory. It should assert that the instance is a _3S.ElreVia.ProjectCompare.IEmbeddedDiffViewerFactory. Ideally it should also call Create for two text lists and check that a non-null _3S IEmbeddedDiffViewer comes back.